User equations have no test coverage in the control-layer tests for a connected CM-26d instrument. We want tests proving that a valid equation written to the instrument is read back exactly on reconnect, and that malformed formulas are refused. Without them, regressions in saving or validating equations could go unnoticed.

The test class already connects to listed instruments through ConnectListed with a model name and an id, and it asserts on error messages such as ID_ERROR_READCALFILEDATA. Nothing in it exercises user equations yet. I want a round trip. I connect a CM-26d, run "[L]+[A]*2" through UserEquationValidator.ValidateUserEquation against the handler's UserEquationItemTable, and put the returned formula into UserEquationTable[0]. I then flag index 0 as modified in IsModifiedUserEquationTable and call ApplyStandaloneConfigSettings. Probably the apply path only writes entries marked modified, so the flag matters. The real check is a fresh ConnectListed on the same id, which must return the identical formula.

The rejection cases go in a Theory. They cover a dangling operator ("[L]+"), an unknown item token ("[NOPE]*2") and an unbalanced parenthesis ("([L]+[A]"). Each should make ValidateUserEquation return false. I use a different id for the rejection tests so they don't share state with the round-trip test. This is a test-only addition.